Several parts of the business-object layer refer to enum member names that the interface enums do not define. Examples are an uppercase landscape orientation, spellings like BlackAndWhite or FullColor for print colour, FrontCover/BackCover for cover side, and Incomplete/Invalid for validation results. As a result the project does not build. The thumbnail code also needs an Impressa coil binding, and laminate bindings need to exist as binding types. Every spelling that callers use should resolve to the right existing meaning and numeric ID, so that stored IDs and lookups stay consistent.

Right now the interface enums each define one name per value. BindingTypeEnum stops at None=5. The print colour enum has only Unspecified, BW and Color. The cover side enum has Unspecified, Front and Back. The cover type enum ends at None=5. Code across the option engine and the new thumbnail class is written against other spellings, so it does not compile. Some of these spellings differ only in case, like LANDSCAPE. Others are domain synonyms, like Spiral for coil or Staple and its variants for stapling.

I could rename every call site, and where a name clearly means an existing "unspecified" slot I am doing that: the PaperSizeEnum.None, PaperTypeEnum.None and ColorPrintEnum.None checks become Unspecified. For the many synonyms, though, I would rather give the enum an alias that equals the existing member. The numeric value stays the same, so casts to int for row lookups such as FindByPrintColorTypeID keep working, and callers keep their vocabulary. Only ImpressaCoil, ClearLaminate and ColorLaminate in BindingTypeEnum, and None and All in the cover side enum, are genuinely new values. The binding type data probably needs matching rows for 6, 7 and 8, and that still needs a look. A few alias targets, such as VinylCover pointing at CardStock, Tape at None and Resin at Stapling, are not obvious, so I want to check what the callers mean before settling them.

Aliases bring some hazards. A switch cannot list both Coil and Spiral as cases, because the labels would be duplicates, and that is why the thumbnail switch lists only canonical names. ToString and Enum.GetName on an aliased value may return either name, so anything that displays or persists enum names needs a check. Enum.GetValues also returns duplicate entries, which could double up items in any UI list that is built from the enum.

Tests should pin the values: Spiral equals Coil, Staple equals Stapling, Incomplete equals OptionNotSet, and ImpressaCoil is 6, distinct from Coil. They should also confirm that the thumbnail lookup returns the coil image for ImpressaCoil.